When a player's career progress exists only as a saved snapshot, for example one that came from another device, and their reputation changes before that saved career has finished loading, the saved progress must not be lost. Unlocked career events from the snapshot should survive and be merged with the new change. We want this behaviour covered by a test so it cannot quietly regress.

The existing career tests check reputation arithmetic on a fresh `CareerState`, such as a negative `AddReputation` call leaving `Reputation` at 46000. None of them covers the case where a `CareerState` is built over a store that already holds a "CareerStatus" snapshot and reputation changes straight away. Judging by the test's own comment, the saved career is probably loaded later, driven by timers that the scene's `EntryPoint` runs. That leaves a window where an early write could replace the saved state rather than merge into it. How `CareerState` loads and saves still needs a look. This work adds only a test; no other code changes with it.

To build the snapshot I create a `CareerState` over one `FakeLocalStore`, set `Events.LastUnlockedId` to 2, and dispose it. I then copy only the "CareerStatus" string into a fresh store, so it looks like data from another device and carries no in-memory state. I add a `GameObject` with `EntryPoint`, build the new career, call `AddReputation(10)`, and advance `GameLoop.Run(1.5f)`. The assertion is that `LastUnlockedId` is still 2. Afterwards I dispose the career and destroy the object so the timers don't leak into other tests.